In the dictionary page setup, the local variable that holds the icon font family for the segmented tab controls is named fontAwesome4. It actually points at the Font Awesome 5 Pro Solid font file and family. The misleading name invites someone to "fix" it back to a v4 font or to choose the wrong glyph codes. Please rename it so it honestly describes the font in use, consistently across every tab-bar setup block. The behavior and appearance of the tabs must not change.

Right now there are three parallel else-branches in this part of the file. They build segment items for TabView, TabViewSearch and TabViewRadicals. Each one declares a local called fontAwesome4 and assigns it the string "FontAwesome5ProSolid.otf#FontAwesome5Pro-Solid". That local then goes into FontIconFontFamily on every SfSegmentItem and on the control itself. The string names the version 5 Pro solid face, so the "4" in the identifier is simply wrong. It is probably left over from when the app used Font Awesome 4.

The problem is readability, not behavior. A reader sees fontAwesome4 next to codes like "\uf002", "\uf02d", "\uf1da", "\uf004", "\uf084" and "\uf0a6" and may assume these are v4 codepoints. They may then reach for the v4 cheat sheet when adding an icon. Or they may "correct" the string to a v4 file, which would break glyph rendering. The name should state what the font is: the solid weight of Font Awesome 5 Pro. I'll call it fontAwesomeSolid. That keeps it short and marks the weight, which matters because Pro ships regular, light and solid as separate files.

The code itself suggests an alternative. I could hoist the string into one shared field or a resource entry, since it is repeated verbatim three times. That would be a cleaner fix for the duplication. But it widens the change beyond a pure rename and touches how other parts of the app might reference fonts, which still needs a look. I'd rather keep this step a mechanical rename with zero behavioral risk. The consolidation can come separately once I've checked whether Application.Current.Resources already defines a font family key.

Every use must be renamed inside each block. That covers the declaration, every FontIconFontFamily on the segment items, and the TabView, TabViewSearch and TabViewRadicals FontIconFontFamily assignments. Each declaration is scoped to its own else-block, so there is no cross-block shadowing concern. The same name in all three blocks is fine. If I miss one reference, the compiler will flag it, because the old identifier will no longer exist in that scope. The iconSize and iconColor locals, the display mode, the corner radius and the radicals-specific layout settings stay as they are. Other files in the project may use the same misleading naming. I should grep the project for fontAwesome4 and rename it consistently there too.

As for edge cases, the string literal must stay byte-for-byte identical. On some platforms the "file#family" form is how the font is resolved, and any typo would silently fall back to a default font and show boxes instead of icons. I won't touch the glyph codes either.

For testing, no unit test really pins down a local variable's name. What matters is that the build compiles cleanly and that the three tab bars still render their Font Awesome icons in both light and dark themes. A quick visual check on the non-default branch, the else path where DisplayMode is set to Text, is the meaningful verification. A search confirming no remaining fontAwesome4 identifiers closes it out.